Repairing a broken setup container zip can lose data or leave it incomplete. If extraction fails, the original file is still deleted. If the temp folder has no assembly or content-data folder, the rebuild stops on a missing-directory error. Package files with the same name in different content subfolders collide, because each part is named by file name only. If the rebuild fails, the caller is never told. The repair should keep the original when extraction fails, cope with absent folders, and keep every package file. A failed rebuild should reach the caller and leave the extracted data in place.

The converter works in two stages. First it extracts the zip into a temp folder. On an extraction exception it logs the error and sets retVal to false, but the following try block still calls File.Delete on _zipFilePath. A file that could not even be read is therefore thrown away. The comment there already says that no rebuild follows a failed extraction, so nothing ever recreates the file. I'll guard the delete with retVal so the original stays whenever extraction did not succeed. On success the order stays the same: delete, then rebuild, with the temp folder holding the only copy.

In the rebuild stage, Directory.EnumerateFiles is called directly on the assembly folder and on the content-data folder under tempDirectory. A container without one of these folders makes the enumeration throw, and the whole rebuild fails over something that simply means there is nothing to copy. I could wrap each loop in a Directory.Exists check. Passing the path through Directory.CreateDirectory and using its FullName keeps each loop a single expression and yields an empty enumeration. Creating an empty folder inside a temp directory does no harm.

The content-data loop walks with SearchOption.AllDirectories, yet it builds the part name as "content/data/" plus Path.GetFileName. Two .cntz files with the same name in different subfolders map to the same part. The second would collide with the first, or one would be lost. I'll derive the name from the file's path relative to tempDirectory, replacing Path.DirectorySeparatorChar with '/', so subfolders survive. This relies on the temp layout matching the part layout, which extraction should give. I still need to check whether tempDirectory ends with a separator. If it doesn't, the name starts with '/', and I have to confirm that OPCBuilderHelper.AddPart turns that into the same part URI. Because the package is reopened for each file, the part stream has to be closed so the data is written before the next open. AddPart and AddPartZip currently never dispose the stream from GetStream, so they should wrap it in a using.

The catch around the rebuild only logs and writes to the console. Convert then goes on to remove the temp directory. Since the original was already deleted, a failed rebuild destroys the only copy of the data and the caller never learns of it. I'll add a rethrow after the logging. The exception then propagates before the temp-directory cleanup runs, so the extracted data stays on disk for recovery. Callers of Convert probably need a look, because they may now see exceptions where they used to see silence.

Tests should pin down four things. After a failed extraction, the source file still exists. A container with no assembly folder, or no content-data folder, rebuilds without error. Two .cntz files sharing a name in separate subfolders both end up as distinct parts with their subfolder paths. When the rebuild throws, the exception reaches the caller and the temp folder is still present.